When a pooled sound is attached to an object and that object is destroyed, the pool's audio source goes with it. That slot then breaks later playback and per-frame updates. The pool should keep a usable source in every slot, and attached sources should return once finished.

At the moment, AudioSourcePool.Play can reparent a pooled AudioSource under a caller-supplied transform when _attach is set. Nothing moves it back. If that parent, say a wreck carrying a crash sound, is destroyed, the AudioSource is destroyed too. The slot then holds a null source. The per-frame loop reads sources[i].source.isPlaying, and Play reads sources[nextIndex].source. Both would probably throw on a dead reference. I'll add a small reclaim step, run per slot each frame and at the start of Play. It recreates a missing source on a fresh GameObject and sets outputAudioMixerGroup to mixerGroup. It also parents a finished, non-playing source back under the pool. Reparenting only when it isn't playing lets attached sounds keep following their object.

While I'm in Play, I notice pitch is only assigned when timeScale is set. A slot reused without timeScale keeps a stale scaled pitch, so I'll set it to _pitch in that case.

The test should play a crash sound attached to a new GameObject and check that an AudioSource is in its children. Then it destroys the object, steps the engine, and asserts that every pool slot has a non-null source with no exceptions logged.